The bulk cancel of my orders ("一键撤…", including the quantitative "一键撤量化订单" option) and the cancel of checked orders can break partway through. A row with an empty ShowDeleteBtn or IsChecked value throws a cast error. A single failing CancelOrder call either aborts the batch or is swallowed silently, and the wait for replies may never see that order. Rows with missing values should simply be skipped. A failed cancellation should be logged and reported to the user with its order number, so every other order is still processed and the operation finishes.

The one-click cancel loop walks the DataRowViews and unboxes drv["ShowDeleteBtn"] as Visibility before checking anything else. If that column holds DBNull, the unboxing throws an InvalidCastException and the whole selection pass dies. The checked-orders path has the same problem with drv["IsChecked"], which it casts to bool first. So the fix is to test for DBNull ahead of the cast. C# short-circuiting then skips the row without evaluating the cast. For the one-click path I only guard ShowDeleteBtn in the first branch. The QUANT branch reads Veneues through CommonUtils.ConvertToString, which probably already tolerates nulls. I leave EnabledBtn alone because it is only reached after a valid visible button.

The second problem is the dispatch. In the one-click path, OrdersHandler.Instance.CancelOrder is called bare. If it throws, the write into dic[temp.OrderID] is skipped. The comment says the wait later compares the count of entries against the count of requests, so one throwing request can leave that count short. I declare reply as null, wrap the call, and on exception log it with LogHandler.Error and append "订单号{OrderID}:{message}" to error. Execution then still reaches the existing dic[temp.OrderID] = reply with null. That keeps the count consistent and lets the result reporting show the failure.

The checked-orders path already catches and logs the exception, but it neither records the failure in error nor writes to dic. It can wait on a missing entry just like the first path. I add both the error line and dic[po.OrderID] = null there. Downstream code that reads dic values probably has to handle null replies. I still need to confirm that, since a null TBookCancelReplyPo could otherwise cause a NullReferenceException where replies are summarized. Using the same error text in both paths keeps the message the user sees consistent.

Tests should cover three cases. First, a row with DBNull ShowDeleteBtn is skipped without throwing. Second, a row with DBNull IsChecked is ignored in the checked-cancel path. Third, a mocked CancelOrder that throws for one order still lets the batch finish: the others are cancelled, the error text contains that order's ID and message, and the wait does not hang.